When a query result has a NULL in a column that maps to a non-nullable value-type property such as double or int, the raw-query helper fails instead of filling the default value. Callers also need a query-all overload that accepts a typed context.

Right now the value-conversion helper returns null for every DBNull, whatever the target type is. That is fine for reference types and Nullable<T>. For a plain value type, such as the double fields on models like BoxByStock, the null probably ends up in a reflection set or an unboxing, and that throws. Mapping rows with missing numbers then aborts the whole query. The fix is to return Activator.CreateInstance(type) when the type is a value type and Nullable.GetUnderlyingType(type) is null, so it returns 0 or false. It keeps null for nullable and reference types. I am not changing the non-null path through Convert.ChangeType.

Separately, I am adding QueryAllAsync<T, TContext> constrained to DbContext that just forwards to QueryAllAsync<T>. That way callers with a concrete context type can name both type arguments. Tests should pin down three things. A DBNull into a double gives 0. A DBNull into a double? stays null. A DBNull into a string stays null.